In two of the confirm-then-save blocks, the target path for saving the Word document passes through a pointless intermediate local copy of Globals.ThisAddIn.OldWordName before it becomes FileName. This makes the save setup noisier to read and maintain. Tidy both places so the save behaves exactly as it does now.

Right now, after the user answers Yes to the MessageBox confirmation, each of the two blocks boxes Globals.ThisAddIn.OldWordName into a local object named OldWordName. It then assigns that to the object FileName, which, together with FileFormat, LockComments, Password and the other Missing.Value placeholders, feeds the save. The extra local is never used for anything else. It also shares its name with the property it reads, which makes the code look as if it does more than it does. I can assign the property straight to FileName. Both locals refer to the same boxed value, so the result is the same.

Both copies have the same shape, so I fix both the same way and leave the rest of each block alone, including the stray double semicolons in the second one. I'm not pulling the duplicated save setup into a shared helper here, because that would be a wider change than this cleanup needs. Nothing else should need to change. A check only has to confirm that answering Yes still saves to the path held in OldWordName.